In combo scripts, a "loop" step and an "if contains" step always report success, even when a step inside them fails. The loop reports ok whenever its steps are an array, and the conditional reports ok with only the match result. So a failed action inside a loop or branch goes unnoticed. These container steps should report failure when any inner step fails, while still running the remaining inner steps.

Right now the loop runs every inner step `times` times and drops each RunStep result, then returns ok = true with `times`. IfContains works the same way. It picks "steps" or "else_steps" by whether the needle is in the clipboard text, runs that branch, ignores the results and returns ok = true with `matched`. The comments say so outright. The failure signal from inner steps is simply lost, so anything that reads these results treats a broken loop as a good one.

RunStep returns loosely typed objects, probably anonymous types, so I can't read an `ok` field directly. The comment I'm adding says RunId judges a result by serializing it and checking for "\"ok\":true", and I'll reuse that same test to keep the behavior consistent. That's better than stopping at the first failure, because existing scripts expect every step to still run. Any result that doesn't serialize with ok true counts as a failure. That includes results with no ok field at all, which is worth confirming for every step type. If the loop runs zero times, or the chosen branch is missing or not an array, the step still reports ok. Tests should cover one failing step in the middle of a loop: the loop reports failure, the later steps still run, and `times` and `matched` are unchanged.